Players who start playing before signing in to the social service lose their progress when they later sign in. Their local save has no social ID, so it is treated as another player's data and wiped. A save with no owner yet should be kept. Separately, reading a cloud value that does not exist should fall back to the local value instead of returning nothing.

On social login, the current code compares saveData.SocialID with Social.localUser.id. If they differ, it wipes the save, which is meant to catch a save left by a different account. A save made without signing in has an empty or null SocialID, though, so that comparison fails and the player's own progress is erased. I'll treat a null or empty SocialID as a match. A save with no owner has not been claimed by anyone, so keeping it is right. Only a non-empty ID that differs still triggers the wipe. I'm not relaxing the check any further, because a real mismatch still has to clear the data.

In the getter that ends by returning CloudDatabase.GetObject(key), a missing cloud entry gives null. That throws away the value the method already has. I'll coalesce it back to that value. The test should check two things. After OnSocialLogin, a local int survives both when SocialID equals the current user's ID and when it is empty. A differing ID should still wipe the save.